Several in-game UI test classes each carry their own private copies of the same small helpers: reading a text at a path, checking whether an object is active, and clicking the i-th child button. The copies drift and clutter each test. Every test should share one definition instead.

This test class defines private TextOf, Active and ClickChild helpers. TextOf returns null when nothing active sits at a path. Active reports whether an active object is there. ClickChild invokes the Button of the i-th child, because the tab rows' children share one name. The same bodies recur in other test classes, such as the zhengba and tianti tests, along with Txt and Sent variants. The shared InGame class is gaining internal versions of these helpers with identical behaviour, so I can drop the local copies and pull them in with a static using of tests.InGame.

The Texts helper stays local, since only this class lists child texts. The MailTab and other path constants stay too. Two behaviours matter and must not change. TextOf still returns null for inactive objects rather than asserting. ClickChild still indexes children by position. The existing tests in this class should keep passing unchanged, and that pins down that the shared helpers match the old ones. I should check that no remaining local member clashes in name with the imported statics.